The status box, fuel and nitro bars, league-point counter and "new" badge in this form all pass their optional drawing settings to the shared helpers as hand-built object arrays. That hides what each value means, boxes every number, and lets a wrong count or type slip through until it shows up at run time as a drawing glitch or a cast error. I want these calls to pass their settings as ordinary typed arguments. What is drawn, and where, must not change. The compiler should catch mistakes, and the call sites should be short enough to read at a glance.

Right now every call to apdat_.DrawNumImage, DrawFuelNitroBox and DrawNew in this form packs its trailing options into a new object array. The car-status box draws three values from showCarStatus_[group.id_] at boxX + 41, on rows 12 pixels apart, each with the pair 0 and 4. The fuel/nitro loop passes a single 4. The league bar draws GetLeaguePoint() with 0 and 0, and the "new" marker gets 0 and 0.67f. Whoever receives these has to unbox them and guess their types, and the array literals take up five lines for two small numbers.

The cause is the helpers' loose variadic parameter lists. I am giving them typed trailing parameters, so here I only need to pass the values directly. Keeping params object[] and just letting the compiler build the array would shorten the text, but the boxing and the lack of any type checking would stay. So I am not taking that route. The same tightening reaches other helpers: ExecEvent elsewhere now gets an explicit int array, and GetZListBitsFront gets its coordinates as an int array. Every other caller of these helpers across the project still needs a look so that none is left passing an object array. Overload resolution could quietly pick an unintended signature.

The mixed types need care. DrawNew receives an int 0 next to the float 0.67f, so its second option must be a float and the first must accept an int. DrawNumImage is called with both int coordinates (boxX + 41) and float ones (20f), so the x and y parameters have to take floats, with ints widening. The order of the values must stay exactly as it is, because 0,4 and 4,0 would draw differently and both would compile. The Active() && apdat_.Check(checkFlag) && current < max argument and barY += 15 stay as they are.

A test should confirm that the three status numbers, the league points and the fuel/nitro bars render with the same digit style, alignment and position as before. It should also confirm that the "new" badge still appears at 37f, barTop - 1 at the same scale.